Code running on a socket channel's thread, outside any HTTP request, gets nothing out of the request cache today. SetValue silently drops the value, GetValue returns the default, and IsSet is always false. Socket handlers need per-request state, such as the security context set from an access token, to persist for the work done on that thread, the way the entity store's unit of work already does.

Today HttpRequestCacheAccessor keys values by type in HttpContext.Current.Items. Each of SetValue, GetValue and IsSet bails out when HttpContext.Current is null. So on a socket thread nothing is stored and nothing is ever found. The socket channel is moving to setting Application.SecurityContext from a RawToken. If that context goes through this cache provider, which I still need to confirm, it would vanish immediately. I'll keep HttpContext.Items when a request exists and otherwise fall back to a [ThreadStatic] Hashtable, created lazily per thread. Both are exposed as a single IDictionary so the three methods share one code path. This matches how the unit of work scopes itself to the thread. I considered a per-channel store, but that would mean threading the channel through the provider, while thread affinity needs no new plumbing.

Edge cases follow from this. Thread-pool threads keep their statics, so values can outlive one message and leak into the next. Something in the socket channel probably needs to clear or overwrite state per message, and that still needs a look. A stored null still counts as not set. A test should set a value on a non-request thread, read it back there, and confirm a different thread sees it unset.